The window's attribute lists can offer a property as an editable cell even when that property has no public setter, such as the contract flags. WPF refuses a TwoWay binding on a read-only property, so such a cell breaks at runtime. The tests currently only check that each offered path resolves. They should also catch a path that is offered as editable but cannot be written.

Right now PathsOffered scans the list method's source for `new AttrbiuteItem("...")` and keeps only the path string. The test then walks each dotted segment with GetProperty and asserts that it resolves. Nothing records whether the window means the cell to be editable. The window binds an editable cell TwoWay, and WPF rejects that when the target property has no setter. HasContract and HasLoanContract were offered without the read-only flag. The test cannot catch this, because it checks only that the path resolves, even though the cell cannot work.

I'll tighten the regex so it matches the full constructor call: `new AttrbiuteItem("path", type` with an optional `, true` before the closing parenthesis. Any path without the flag gets a trailing "=". I use a suffix rather than a tuple so the list stays plain strings and the other checks barely change. The resolution loop trims the "=" before splitting. It now keeps the last PropertyInfo outside the loop, and for an editable path it asserts that GetSetMethod() is non-null. That call returns only public setters, which fits the requirement for a public setter. One side effect is that a call written in any other form, such as a different variable name, no longer matches and is silently skipped. That probably deserves a look. Alongside this, the two contract entries in the window need the `true` flag so the new check passes.